The page read and write overrides in the Logical3300Family communication class each store the result of `SendCmd` in a local variable only to return it on the next line. The redundant temporary should go so the methods read more directly, with no change in behaviour.

Today the read method builds a command of the form NAME[sid](offset); from `cmdName`, `mib.SessionId` and `pageOffset`. `WriteData` builds its command and appends `Crc32.GetCRCFromCommand(l_Cmd)` plus ";". Both then call `this.mib.GetComm().SendCmd(l_Cmd, out answer, true)`, put the boolean in `l_resp`, and return it. Nothing else reads `l_resp`, so it adds noise without any purpose. Returning the call's result directly keeps the same semantics: `answer` is still assigned by the out parameter before the method returns, and the timeout argument is still not forwarded, same as before.

I am not restructuring command building or sharing a helper between the two methods. This is only a local tidy-up, and no callers are affected. A test only needs to confirm that both methods still return whatever `SendCmd` returns and pass back its answer string unchanged.